The camera controller stores the free-look field of view in a field named `_freeLookPOV`, although its doc comment and the `camera.fieldOfView` property it sets both call it field of view. Rename it so the name says what it holds and readers aren't misled.

The private float in CameraController holds the free-look field of view in degrees, 60 by default. The method that enters free look writes it into `camera.fieldOfView`. Its name, `_freeLookPOV`, reads as "point of view", which is not what it holds. The doc comment already says "Field of view", so the identifier disagrees with its own documentation. I'm renaming it to `_freeLookFOV` to match the Unity property it feeds. This follows the same cleanup I'm doing elsewhere, such as making `btn_ok` in FS_HowToPlay match its asset name `btn_roger`.

The field is private and not marked serialized, so the rename should not break any scene or prefab data. I still need to search the project for other uses of `_freeLookPOV`, because every reference has to change with it. Behaviour does not change: the value and the assignment stay the same. Beyond a clean compile there is little to test, though a test could check that entering free look still sets the camera's fieldOfView to 60.